The agent batch leaves no record of what it did, so when sending or receiving goes wrong on a client machine there is nothing to look at afterwards. Each run should write timestamped lines to a dated log file under the agent's own folder. A logging failure must never stop the batch.

Today the class runs its judge and send steps, such as CleaningFileJudge, without writing anything to disk, so failures leave no trace. I want one static helper that appends a single line per call. The folder is the executing assembly's directory plus ConstantValue.TranslatorLog, which probably already names a log subfolder, so I reuse it rather than hard-code a path. The file name carries yyyyMMdd so logs roll daily. Each line gets a millisecond timestamp, a tab, then the message, written as UTF-8 so Japanese text survives.

Edge cases: the folder may not exist yet, so I create it first. Calls may come from several threads, so I guard the append with a static lock object. Any exception, such as a read-only folder, is swallowed, because logging must not break a batch. Call sites still have to be added where the batch works, probably near the new client basic config reading. A test should check that the folder gets created, that lines are appended and not overwritten, the line format, and that a path that cannot be written throws nothing.